The policy watchers' check callbacks return a type called CacheSettings, and its alert severity sits on a property named Policy. These names have nothing to do with caching and make the enforcement code hard to read. Detection results should be named for what they are.

In this file, CatchDwgUpdate builds a CacheSettings with Name and Policy = AlertStyle.Block, then sets a label and a tag formatted from addedCount. DeleteWarning returns a nullable CacheSettings, and null means there is nothing to report. The object is plainly a policy detection carrying an alert style. The cache vocabulary misleads anyone reading the watchers, and the same pattern repeats in LinkedModelWatcher, DeletedElementWatcher and SharedParameterSync.

I'll rename the type to PolicyDetection and the property to Style, not just add a comment. Every watcher has to follow, or the build breaks. The guard registration methods that take these callbacks probably need updating too, and so does whatever consumes the Style value. Behaviour must not change: the same Block style, the same label and tag text, and the same null return for non-DocumentChangedEventArgs. A test should assert that a detection is built with Block style and the expected tag count.